The AMD adapter checks in our hardware plugin give wrong answers. The display scan only looks at the displays of one adapter, not all of them. The test for the "MannerSupportedNStretch1Gpu" display bit is inverted: a display without the bit is logged and treated as a discrete GPU, which contradicts both the log line and the comment. OverdriveN support is also missed on GPUs that report Overdrive version 7.

These answers drive what TechHub shows and enables for AMD users, so the scan should cover every adapter's displays, classify them correctly, and detect OverdriveN wherever it exists.

The display scan calls ADL2_Display_DisplayInfo_Get with an adapter index constant set to 0. Despite being named IOADAPTER_INDEX_ALL, that value points at a single adapter. ADL uses -1 to mean "all adapters", so the value should be -1 to match the name.

The loop logs each entry's DisplayInfoMask and DisplayInfoValue. It returns false as soon as the AND of mask, value and 0x00010000 is zero. So it says "It's a discrete gpu" for exactly the displays that lack the bit. That contradicts the log message, which only makes sense when the bit is present. It also contradicts the first half of the comment, which says a display counts only when the bit is set in both fields. The fix is to flip the test to non-zero, so the first display with the bit set returns false. I will also rewrite the trailing comments: mask 0x10000 with value 0 no longer counts, and true comes back only when no entry has the bit. I am keeping the rule that the first match decides. When no displays come back, the loop never runs, and the result probably falls through to true. That path still needs a look after the change.

In the Overdrive check, ADL numbers OverdriveN as version 7, and 8 is the newer Overdrive8. The check `overdriveVersion >= 8` therefore skips OverdriveN-only cards. Lowering it to 7 fixes that. Only adapter 0 is still queried, and I am leaving that alone.

Tests should pin down the following. Mask 0x10000 with value 0 does not trigger the discrete result, while both bits set does. Overdrive version 7 counts as supported and version 6 does not.